The integration tests for the chess server hang or fail intermittently under Mono. Sometimes a client's new connection gets no answer while other sessions still hold open duplex callbacks. Stopping the server can also return before it has really finished, which lets one test's leftovers disturb the next. Tests should start every channel they will use up front, and they should not treat the server as stopped until its output stream has actually closed. That keeps test runs reliable on Mono and keeps tests independent of each other.

Right now the helper that launches a process records each OutputDataReceived line but skips the null that marks end of stream. So nothing can tell when the process's output has finished. Stop writes an empty line to chess's stdin and then relies only on WaitForExit(30000). On the client side, the factory method calls CreateChannel and returns the proxy unopened. The channel then opens lazily on the first call, which may come after other sessions already have duplex callbacks outstanding. Under Mono the server sometimes never answers the preamble of such a late connection, and the test stalls until SendTimeout.

I plan to open each channel explicitly through IClientChannel.Open as soon as it is created. The test classes then create every proxy they need before any Join or RoomListConnect call, including a separate channel for Leave where the old session still carries a callback, and one for the DeleteList call whose session ends with a server exception. The alternative is adding retries or longer timeouts around first calls, but that only hides the stall. Opening early avoids the state that triggers it.

For shutdown, the output handler will add e.Data even when it is null, and it will pulse waiters as before. The readiness wait then has to skip null entries before calling Contains. Stop waits under the output lock until the list contains null, returns false if a 30-second wait times out, and only then calls WaitForExit. I should check that Stop's lock target is the same list the launch helper fills. I also need to check that Dispose on Server still calls Stop. Each test class will build its own Server instead of sharing one through IClassFixture, so sessions that have finished can't block later tests. The tests should confirm that Stop returns true and that each scenario passes on its own fresh server.